The disconnect button handler and the window-closed handler in the main window are marked async, but neither awaits real work; they only end with an await of an already-completed task. This misleads readers and adds pointless async overhead. They should be plain synchronous handlers that behave exactly as before.

Both BtnDisconnect_Click and Window_Closed are async void methods. Their only await is on Task.CompletedTask, placed at the very end. Everything before it is synchronous. BtnDisconnect_Click calls _engine.Stop(), stops the timer, clears txtLocalIp and lvPeers, and sets the status bar text. Window_Closed stops the timer, stops the engine, and saves settings. The async modifier buys nothing here. It makes the compiler build a state machine, and it suggests to readers that some asynchronous work exists when none does. Any exception still comes out through the async void path, when it could simply surface directly.

I will remove the async keyword and the trailing await from both handlers and keep the bodies as they are. That leaves the ordering in Window_Closed unchanged: timer stop, then engine stop, then settings save. The event signatures still fit their event types, so no XAML wiring needs to change. Behaviour should be identical, so a check that disconnecting clears the UI and that closing saves settings is enough.